When a remote agent's event stream fails, for example because the hub goes away, the failure is swallowed and the events stream never ends. Subscribers cannot tell the stream is over. Consumers of agent events should see the error. The UI should stay stable: the event log simply stops growing.

Today, in RemoteAgent, a gRPC RpcException after headers have arrived only ends the pump. `_subscribed.TrySetException` has no effect at that point, so nothing reaches the `Events` observers. I am going to forward the exception with `_events.OnError`, so `Events` terminates with the RpcException. That puts a new burden on every subscriber. In Rx, a Subscribe call with no error handler rethrows on error. In EventLogViewModel, the `client.AgentEvents(agentId)` subscription only passes an OnNext, so a hub drop would rethrow on the main-thread scheduler.

I am giving it an empty error handler. A failed stream then just ends the list, and the entries already collected stay. Rethrowing or surfacing an error banner seems out of scope. The status subscription in AgentWorkspaceViewModel needs the same no-op handler. A test should pin that a remote agent's `Events` ends with an RpcException when the hub is aborted.